When a service call fails, the completion handlers in the service layer still read e.Result whenever someone has subscribed, and that read throws inside the completion callback. The exception surfaces there, and listeners are never told anything. A single failed call for view icons, views, fields, asset status, shortcuts, emails, print templates or invoices can therefore throw an error that nothing catches. Failed calls should instead be dropped quietly. The cached views list should keep its last good value when a refresh fails. Results from successful calls should reach subscribers exactly as they do now.

Almost every completion handler here follows the same shape. It checks whether the backing delegate, such as _onGotViewIcons or _onGotInvoice, is non-null, and then passes e.Result on, sometimes through ToList() and in one case together with e.UserState. Nothing looks at e.Error first. Reading Result on a failed call rethrows the service error inside the callback. The doc comment on the icons handler already warns about this and notes that only the search and preview handlers catch it. _client_View_GetAllCompleted is slightly different. It assigns Views from e.Result before checking for subscribers, so a failure throws there even when nobody is listening.

The cause is simply that the error state is never consulted. The proxy's event args carry the failure in e.Error, and Result is only meaningful when that is null. So I will check e.Error and skip the read entirely when the call has failed.

The search and preview handlers suggest another option: wrap the read in a try and pass null on. I am not copying that here. Many of these events hand over a List built by ToList() or a settings object, and their subscribers probably assume a non-null value. Passing null would turn an exception in the callback into a null dereference somewhere further from the cause. Passing the error itself would mean changing every event signature and every subscriber. Adding e.Error == null to the existing subscriber check keeps the signatures and the success path untouched, and a failed call then simply raises nothing. For the views refresh I will return early when e.Error is set. That way Views keeps its previous contents rather than being cleared or left half-updated. I will also reword the two doc comments so they describe dropping failures instead of throwing.

There are costs and edge cases. A failed Invoice_AddCompleted or Invoice_Number_GetNextCompleted now produces no event at all. Callers waiting on it will see silence, which is quieter than an exception, and some UI may probably need its own timeout or error path later. Invoice_GetCompleted still passes e.UserState unchanged on success. The guard checks only Error. Whether a cancelled call can reach these handlers with Error still null, and what Result does then, needs a look, since the generated args may still throw in that case. A successful call whose Result is legitimately null is unaffected by the guard. The ToList() calls still run on success exactly as before.

The same pattern exists in the other service classes, and it has to change there too for the behaviour to be consistent. That covers the POS user and item lookups, the version, stock-check and report handlers, and the category, scratch, language, barcode, invoice and company settings handlers. In the language handler the whole subscriber block, including sending the default language on, now runs only on success. The barcode handler keeps passing a null result through as before. The asset handler already filters on e.Result != null and gets the error check alongside it. Any comments there that say a failure rethrows should be reworded as well.

A test should raise each completed event with a populated Error and an attached subscriber. It should assert that no exception escapes and that the subscriber is never invoked. For the views refresh, it should also assert that Views still holds the list from an earlier successful call. A matching success case should confirm that subscribers still receive the result, and for Invoice_GetCompleted the user state as well.